The EscoreUS class still refers to the special-question members of SAPHPBO.Enumeradores.BoletimAPH.eQuestoesEspeciais by their old names, such as ESCORE_ETP, SINAL_VITAL_FC and EXAME_PA_DESCRICAO. The enumeration now uses a different naming scheme, and other callers in the solution are being brought in line with it. Until this class catches up, the project will probably not compile against the updated enumeration. It needs to build again and keep reading the same vital-sign, score and description answers for a patient's assessments, with no change in how scores or descriptions are produced.

Today EscoreUS builds score data in two forms. One is DataTable rows and the other is EscoreUS objects. For each assessment it pulls answers out of the item list with RespostaInt and RespostaDecimal, keyed by eQuestoesEspeciais members: ESCORE_ETP, ESCORE_ETR, SINAL_VITAL_FC, SINAL_VITAL_FR, ESCORE_GLASGOW, SINAL_VITAL_HGT, SINAL_VITAL_PA_DIAS, SINAL_VITAL_PA_SIST, SINAL_VITAL_SAT_O2 and SINAL_VITAL_TAX. Separately, it adds description rows or objects only when item.CarregaAK1 finds an answer for EXAME_PA_DESCRICAO. Score rows get String.Empty as their description, which is what separates them from description rows.

The need comes from the enumeration's naming. Other call sites are moving to names such as PAS_PressaoArterialSistolica, FC_FrequenciaCardiaca and SAT_SaturacaoOximetria, for example in the validation array that lists required questions. So the old identifiers this class uses are probably gone. I map each one to its counterpart:
- ETP_EscoreTraumaPadronizado
- ETR
- FC_FrequenciaCardiaca
- FR_FrequenciaRespiratoria
- Glasgow
- HGT_Hemoglicoteste
- PAD_PressaoArterialDiastolica
- PAS_PressaoArterialSistolica
- SAT_SaturacaoOximetria
- TAX_TemperaturaAxilar

The description lookup becomes Observacao.

I rename references in place rather than adding aliases or a local mapping layer. The call shapes, the RespostaInt and RespostaDecimal helpers, and the column names such as "PA_DIAS" and "TAX" all stay untouched. Only the enum member argument changes in each call. Both the DataTable path and the object path need the same substitutions, or the two outputs would drift apart.

The riskiest part is semantic, not syntactic. The description question moves from something named EXAME_PA_DESCRICAO to Observacao. I need to confirm in the enumeration that Observacao carries the same underlying value, or at least that it is the question whose answer should fill DESCRICAO. If the value differs, CarregaAK1 would return False more or less often, and description rows would silently appear or vanish. The same check applies to every pairing: ETR and Glasgow, for instance, must be the score questions and not some similarly named item. The integer-versus-decimal choice per field stays as it is. ETR and TAX remain decimals, and TAX is still narrowed to Single through Convert.ToSingle. Any precision behaviour there is unchanged.

Beyond this file, I should search the solution for any remaining uses of the old member names, since BOChamado and GeradorChamadoEquipe are already being moved to new enum locations such as BoletimAPH.eAvaliacaoTipo and BOParametroEquipe.eParametrosEquipe. Anything persisted or compared by numeric value is unaffected only if the values are preserved. That still needs a look in the enum definition.

A test should load a patient with one assessment that has each vital sign answered plus a description answer. It should assert that the score row carries the expected FC, FR, PA_SIST, PA_DIAS, SAT_O2, HGT, GLASGOW, ETP, ETR and TAX values with an empty DESCRICAO, and that exactly one description row exists. A second assessment with no description answer should produce no description row. The object-returning path should be checked the same way, including Etr and Tax staying unset when their answers are absent.